The text-extraction code for Word documents is hard to read. Stream variables carry a misleading name that has nothing to do with what they hold. One private method name is misspelled. Two trimming calls use roundabout arguments that hide what they do, and one of them needs an explanatory comment as a result. I want this tidied so the code says plainly what it does, with no change in behaviour. The main-part path from the relationships file, and the text extracted from paragraphs, must come out exactly as they do today.

The class reads OOXML packages in three places. It finds the main document target in "_rels/.rels", pulls the w:body of a named zip entry, and loads the main document part through a package. Each place opens a stream into a local called svn, loads it into an XmlDocument with PreserveWhitespace on, and closes it. The name svn says nothing about the value, so I'll call it stream everywhere. In the package branch the stream is already inside a using block, so the extra Close stays harmless. The zip branches close it by hand, and I leave that pattern as it is because this is meant to be a rename.

The private method GeExtractedTextFromZipFile is missing a letter, so I'll rename it GetExtractedTextFromZipFile. It is private, so its callers are probably all inside this class. I still need to find every call site and update it in the same change, or the build breaks. If the class turns out to be partial, I need to search the other parts too.

Two trim calls can be simpler without changing what they do. path.TrimStart(new[] { '/' }) stored in a temporary res is the same as returning path.TrimStart('/') directly. Both strip every leading slash and nothing else. For the "t" case, child.InnerText.TrimEnd(new char[] { }) relies on the rule that an empty trim array means whitespace. That is exactly what the parameterless TrimEnd() does, so I'll switch to it and drop the note about the empty array from the comment. I'm deliberately not touching the xml:space check or the other cases such as "cr". The aim is readability, not different output.

Since nothing should change in behaviour, tests should pin down the existing results. A relationships Target like "/word/document.xml" should come back without the leading slash, and a target with several leading slashes should lose all of them. A w:t with xml:space="preserve" should keep its trailing spaces. One without the attribute should lose trailing whitespace, including tabs and newlines, while its leading whitespace is kept. Extracting an entry name that isn't present should still give an empty result. Running these before and after the tidy-up confirms the renamed method is still wired in and the simpler trims match the old ones.